The game selection window mishandles two kinds of odd game files. When two files in Games share the same stage and text, the player probably sees that game listed twice (or the list fails to build). When a file names a game type the program does not know, choosing it should not leave the program stuck loading or break the menu. The wanted outcome: each stage-and-text pair is listed once, an unknown-type game still gets a button, and choosing it returns control so the selection window can be opened again.

The existing test writes a few "zz" game files and checks that the selection window lists them in position order. It expects exactly one button per XML file in Games except the one without a text attribute, which is why it compares against the file count minus one. Nothing covers two files with identical stage and text, and nothing covers a type attribute outside the known game types. The selection code probably keys or lists entries by text and stage, so a duplicate either shows twice or collides. An unknown type probably leaves the loading flag, m_bGameLoading, set or throws partway through, and the selection window may then never come back.

I want the list to show a duplicate pair only once, so the expected count becomes the file count minus two: the textless file and the duplicate. The unknown-type file, with type 10, should still get a button labelled "zz Odd", sorted with the others. Choosing it must finish loading, even if no game actually starts, and the usual button at (740, 580) must still bring the selection window back. I handle this in the loading path rather than by hiding unknown types from the list, because a game file should not vanish silently just because its type is unrecognized. The selection-building and loading code in the other files still needs a look to confirm where the duplicate and the unknown type are handled.

The test should add a second file with the same text and stage as "zz Alpha", plus one of type 10. It should assert the labels "zz Alpha", "zz Beta" and "zz Odd" and the count of files minus two. It should then click the centre of the Odd button, wait until m_bGameLoading is false, click (740, 580), and wait until the window is visible again. The existing finally block should clean up the files.